When PayAndCloseCommandHandler deletes existing payments before paying and closing an order, it calls the global plugin operations directly. That path skips the injected operation service the handler otherwise depends on. Payment and external-payment deletion should go through that same service, for consistency, testability and correct credentials or context handling.

Inside Handle, the handler walks the order's payments and first tries PluginContext.Operations.DeletePaymentItem. If that throws, it logs the error and falls back to PluginContext.Operations.DeleteExternalPaymentItem. Both calls go straight to the static plugin context. The handler probably already holds an operationService, given that the constructor uses primary-constructor syntax. Routing the deletions through the static context means they can't be substituted in tests. They also probably bypass whatever the service adds, such as credentials or wrappers.

I'll switch only the two deletion calls to operationService.DeletePaymentItem and operationService.DeleteExternalPaymentItem. The arguments stay the same: the payment and the order fetched fresh through PluginContext.Operations.GetOrderById. I'll leave those reads alone because they are plain queries. I still need to confirm that the service exposes both methods with matching signatures. The try/catch fallback and its logging stay exactly as they are. A test with a mocked service should show that a normal deletion goes to DeletePaymentItem, and that when it throws, the handler falls back to DeleteExternalPaymentItem on the same service.